The C++ runtime's 28-byte std::string is declared twice, as `std.cn` and as `std.ElementPtr`. Neither name says it is a string, and callers keep casting between the two. I want a single, clearly named string type used everywhere, including `app.BaseData.path`, so the code reads as what it is.

Right now the std namespace holds two empty 28-byte structs, `cn` and `ElementPtr`. According to their own comment they are the same std::string. Container code uses `ElementPtr`, for example the `VectorBuffer` element pointers, the iterators, and `KeyEquals`. String helpers like `StringsEqual`, `InitString` and `CopyString` take `cn*`, so every call that crosses between them needs a pointer cast. `BaseData.path` is typed `ElementPtr` even though it is a path string. The opaque names hide that and invite mistakes. I considered keeping one of the existing names and dropping the other. Neither one describes the type, so I'm replacing both with `basic_string`, which matches the C++ name.

Because the size is 28 in both old structs and in the new one, the layout of BaseData, VectorBuffer and the rest stays identical. Every reference to `cn` or `ElementPtr` has to be updated, including the accessors, the XML load and skinned-object constructors, and the tests. Some casts such as `(std.basic_string*)_Left` become redundant and can be simplified later. The existing tests should still build cleanly and pass, and `sizeof(std.basic_string)` should be pinned at 28.